Across the FenteLor table classes, such as ufusercondition, the key-assignment and table-definition methods park values in throwaway locals (key, definition) only to assign or return them on the next line. This adds noise to repetitive code. The goal is a leaner style with identical behaviour.

In ufusercondition, the key-assignment method checks whether the key is unset. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.UFUserCondNum, stores the result in a local long, and then copies it into this.ufusercondnum. The table-definition method builds a TableDefinition with the seven columns and the two indexes, stores it in a local, and returns it. Neither local is read anywhere else, so both add a line without adding meaning. I'll assign the generator result straight to the field and return the new TableDefinition directly. The constructor arguments stay as they are: the name, the column and index arrays, DbSpace.Data, the type, and "dranerel".

The same pattern appears in the sibling classes: ufuseraction, ufuseractionoption, ufuserconditionoption, eplanrole, eplansubtype, forgeviewable, ratasktype and probably others. Each of them takes the same edit so the style stays consistent. The guard on a zero key stays in place, so an existing key is still never overwritten. I don't expect anything to depend on the locals. A test only needs to confirm two things: a zero key gets a generated value while a non-zero key is left alone, and the table definition's name, columns and indexes are the same as before.